The ratings function's company lookup reads the cache's find-result summary through tuple fields that are going away, because that summary is becoming a named result type shared by other callers. This caller has to follow the new shape without any change in behaviour for users.

Right now the method filters out the code types that are never cached. It runs `_companiesCache.FindItems` on the rest and reads the fields of `GetFindResultSummary()` by tuple names. If `notFoundMessage` is non-empty, it calls `request.SetGenericError`. If `warnings` has entries, it appends them to `request.Warnings`. It returns `result`. The summary is being reshaped into an object with `SummaryMessage`, `ResultDescr` and `Any`. Once that happens, the tuple member names stop compiling here. I map them one to one and keep the same guards: `Is()` on the message and `HasAny()` on the descriptions. That way an empty summary still sets no error and adds no warnings.

`Any` probably carries the same "something was found" meaning that `result` had. I still need to check that, because the return value decides whether the caller goes on. `AddRange` on `request.Warnings` should still resolve, since a generic `ICollection<T>` overload exists.

A test should pin down three cases:
- An unknown company code yields the generic error text.
- Per-item warnings land in `request.Warnings`.
- The return value matches the found and not-found outcome as it did before.